The quick-translation sidecar never releases its `Process` object. This happens both when the child exits by itself and when we shut it down. Each restart or stop leaves OS handles and the process's event machinery hanging around until finalization. Release them promptly in both paths.

`QuickSidecar` keeps the child in `_proc`. There are two paths that drop it. The `Exited` handler logs, then sets `_proc = null`, `_ready = false` and `_failed = true` under `_gate`, and calls `Fail()` so waiting requests complete with null. The shutdown path closes stdin and calls `Kill()` if `HasExited` is false, all inside a try/catch that swallows errors, and then nulls `_proc`. Neither path calls `Dispose`, so the process handle and redirected streams wait on the GC.

In the exit handler I dispose the event's sender rather than `_proc`. By the time the handler runs, `_proc` may already be null, or it may point to a newer process, so disposing the field could dispose a live replacement. The sender is always the process that actually exited. In shutdown I dispose `_proc` after the try/catch, so a throwing `Close` or `Kill` still gets cleaned up. If shutdown kills the process and `Exited` also fires, the same object gets disposed twice, which `Process` tolerates. A test should confirm that exit still fails pending requests and that a stop-then-exit sequence raises nothing.